The free capsule panel's `SetStatus` and `SetRemainingTime` each work out when the capsule unlocks, but they store that moment in a variable called `tempTime`. The name hides what the value means and makes the countdown logic harder to read and review. Rename it so the code says plainly that it holds the capsule's open time. Behaviour must stay exactly the same.

Both methods do the same work. They take `freeCapsule.TimeStartDateAndTime`, add the minutes from `CapsuleManager.Instance.GetCapsuleOpenTimeInMinutes(CapsuleType.FREE_CAPSULE)`, and subtract `FirebaseManager.currentDateTime`. The resulting TimeSpan then decides the branch: the `TotalSeconds > 0` check gates whatever each method does next. The intermediate value is the moment the capsule becomes openable. Calling it `tempTime` says nothing about that, so a reader has to trace the arithmetic to see what is being compared. `openTime` states the meaning directly.

I am keeping this to a local rename in both methods. Pulling the shared computation into a helper is also reasonable given the duplication, but it would widen the change past naming, so I'll leave it for later. The variable is local, so nothing else in the project can reference it, and the subtraction operands and the comparison stay the same. Any existing tests of the status and remaining-time display around the zero-second boundary should pass unchanged. No new test is needed beyond confirming it compiles.